The loops in the battle frame code use the generic loop variable name `item`. This covers tinting the corner decorations and assigning their sprite names, and it also appears in similar loops over animation states and text outlines nearby. The name hides what each loop walks over, so the blocks are harder to read and review. The variables should have names that say what they hold, such as a corner decoration. Behaviour must stay exactly the same.

In this file two loops run over `cornerDecoSprite`. The first tints each entry's sprite with `SetWidgetColorRGB` when the sprite is not null. The second logs an error for a null sprite and skips it. Otherwise it clears the sprite name for the RightTop corner when `chara.IsValidSpecialFeature()` is true. It clears it for the LeftTop corner when `chara.CharacterType` is not null. In all other cases it sets the name from `nameBase.GetSpriteName(pos)`. Both loops call the element `item`. Nothing is broken. The problem is that `item.pos` and `item.sprite` read as vague, especially next to the comment about corners yielding to marks.

I'm renaming the variable to `cornerDeco` in both loops, because each element is one corner decoration with a `pos` and a `sprite`. I considered deconstructing or adding a local for the sprite, but that reshapes the code. A plain rename keeps the null checks, the `continue`, the branch order and the log message text unchanged. The loop body scopes are separate, so reusing the same name in both loops does no harm. I also need to check that no field or local called `cornerDeco` already exists in those methods, because that would collide or shadow.

The same cleanup goes to the sibling loops in other files. `state` fits the `AnimationState` loop that sets `speed`. `outLine` fits the loop that runs `DestroyImmediate` over the copied outline list. No tests need to change. A check should only confirm that the corner sprite names and colours come out the same for characters with and without a special feature or character type.